The city item pickup's start-up check, which hides items already collected on the current stage, looks up the same ItemUID component twice and is hard to read. It should do one lookup with no change in behaviour. The tests that start a fresh game should share one setup instead of each keeping its own copy.

Today `Start` in `GimmickCityItemGet` calls `GetComponent<ItemUID>()` once for the null check and again to read `uid`. It then checks that `dictSaveMapStageData` has the current stage name and that its `PlacementItemUID` contains that uid. If all of that holds, it deactivates the object and returns. I'll fetch the component once into a local and use it in both places. The `&&` order stays the same, so a missing `ItemUID` still skips the check before anything reads `uid`, and a stage missing from the dictionary still leaves the item in place. A `TryGetValue` rewrite of the dictionary part would also work, but I'm keeping this to the repeated lookup so the behaviour is plainly the same.

On the test side, `OptionTests` and `TutorialTests` each build their own fresh game with the data and scene managers. I'll move that into one shared helper that also resets Backendless and returns the `GlobalDataManager`. One side effect: the option tests now get that Backendless reset too. A test for this item should seed a stage's placed uids and check that the matching item is deactivated while others stay active.